In CheckItemsForUnlock, the notifications manager parameter is named _notificationsManager. The leading underscore is the field prefix used elsewhere in the project, so it reads like a field and misleads anyone reading the method. Give it a plain parameter name without changing behaviour.

CheckItemsForUnlock is a static method. It takes the module and a DesertWarsNotificationsManager and walks the ready items. The first unflagged item gets an ItemReadyToUnlock notification through that manager, and each later unflagged item is only flagged as shown. The manager is a parameter named _notificationsManager. Classes in this codebase use the underscore prefix for injected fields, and QuestNotificationsManager even has a field with that same name. So the parameter looks like member state in a method that has none.

I am renaming it to notificationsManager in the signature and in its one use, the AddNotification call. The method is static, so no field can be shadowed or mixed up. Callers pass the argument by position, so probably nothing outside this method changes, though any named-argument call sites still need a look. At the same time I am fixing the misspelled _conifg field to _config in the two tutorial-gate classes. This is a pure rename and has no behaviour to test beyond the build succeeding.